Once a user is signed in, the helper takes their user id and role list straight from the plain "userinfo" cookie fields that were written at login. If an administrator changes someone's roles, the change only shows up after they sign in again, and whatever the browser sends back in those fields is believed as is. The user id and roles should instead follow the ticket issued at login and the roles currently stored for that user. A missing, malformed or expired ticket should count as not signed in. The role-selection list box should also keep added items whose text contains a comma.

Right now `UserHelper.GetUserId` falls back to `int.Parse` on the "userid" value of the userinfo cookie, and `UserHelper.Role` URL-decodes the "roles" value from the same cookie. Both values are written once in `UsersHelper` at login and then trusted for the life of the cookie. The existing test `SignedInUserComesFromTheCookie` shows this: it builds a cookie string with roles "Admin;Editor" and expects exactly that back from `Role`. `RoleChecksIgnoreCase` likewise relies on roles carried by the cookie.

I want the id to come from a FormsAuthentication ticket, which is encrypted and signed by the server, and the roles to be looked up from the database for that id with `UsersHelper.GetUserRolesString`. A private `TicketUserId` reads the forms cookie, decrypts it, treats an empty, undecryptable or expired ticket, or a non-numeric name, as -1, and otherwise returns the id. `GetUserId` returns that value when the userinfo cookie exists, and `Role` requires both the userinfo cookie and a positive ticket id. I am keeping the other display fields in userinfo for now. They are cosmetic, and moving them as well would widen the change for little gain. Login also stops writing the password into the cookie, so `GetPwd` after a real login becomes empty. The database tests track that.

In the user tests, the signed-in test needs a ticket appended to the cookie header. I'll add a small `Ticket(uid)` helper that calls `WebHost.Request()` first, probably so that an HttpContext exists for `FormsAuthentication.Encrypt`, and returns "; " followed by the forms cookie name and the encrypted ticket. The assertion that `Role` equals "Admin;Editor" has to go, because roles no longer come from the cookie and user 7 may have nothing stored. The role test becomes a real round trip. It creates a user with a unique `Guid` name, sets roles Guest and Editor with `UpdateUserRoles`, signs in with a ticket for that id, then checks `Role`, case-insensitive `IsInRole`, and `IsInAnyRoles` against roles the user has and roles they lack.

Edge cases matter here. A forms cookie holding junk such as "0A1B" must leave the user unauthenticated, with an empty role and no admin rights. I'm adding that to the not-signed-in test. `TicketUserId` only catches `ArgumentException`, so I still need to check which exception `Decrypt` raises for a short but valid-hex value, and widen the catch if it is something else. Whether `IsAuth` goes false in that case depends on how it is derived from `GetUserId`, which is probably the case, but I should confirm it.

Separately, the list box parses its "_ADDED" post field as comma-separated "text|value" pairs. An item whose text contains a comma, such as "Doe, Jane|5", probably gets split apart today. The parsing in `xListBox` needs a look, likely splitting on the pipe-and-value boundary instead of on every comma. The test should pin the resulting values, the selected values, and `box.Items[3].Text` equal to "Doe, Jane".

The other list box test posts empty "_REMOVED" and "_ADDED" fields and currently asserts only that `LoadPostData` returns true. I'll also assert that no values stay selected, so that an empty post is shown to clear the selection rather than leaving stale entries behind.